Copying an FMU export block's pin counts from another FMU export block makes the two blocks share parameter objects. After that, editing the inputs count on the copy also changes the original's value and pins. Each block should keep its own independent parameters.

Right now SetSameNumberOfPins assigns fmu.NumberOfFMUInputs and fmu.NumberOfFMUOutputs directly to this block's properties, so both blocks end up holding the same parameter instances. The constructor's PropertyChanged handler rebuilds the layout and attaches a UserValue listener to the new object. That listener is probably why an edit on either block now resizes both. The fix I want copies only the UserValue strings onto this block's existing parameters. Their own UserValue change notifications should then rebuild the pins, so property reassignment is no longer needed. The comments in the constructor and on SetSameNumberOfPins currently describe the assignment path, so they need updating. A device that isn't an FMUExport is still ignored.

The test should set the original's inputs to "3" and copy them, then check that the pin counts match. After that it changes the copy's inputs to "1" and asserts that the original still reads "3" and keeps its pin count.